Inside the ReleaseProducts class, the Title mapping and the All list refer to the class's own product constants through the redundant ReleaseProducts. prefix. This is noise, and analyzers flag it. The code should read cleanly, and its behaviour must stay exactly as it is.

Title switches on the product string and returns a display name: "DORVILOR ID", "модуль ККТ", "модуль DORVILOR Scanner", or "MARS". Any other value falls through to the product itself. All is an array of the four labels. Every reference to DorvilorId, KktModule, ScannerModule and Mars is written as ReleaseProducts.X. That qualification does nothing, because inside the class the simple names resolve to the same constants. I drop the prefix rather than adding using static or a nested alias, since plain member names are the idiomatic form. The same cleanup belongs in ReleaseFolder, where ReleaseFolder.SignatureExtension is used inside ReleaseFolder itself.

There are two edge cases. A switch pattern needs a constant, and these members are probably const strings; the switch compiles today, so unqualified names work the same. I should also confirm that no local or parameter in Title shadows these names. The only parameter is product, so nothing does. A test should check that Title returns the same four titles and the fallback, and that All still lists the four labels in the same order.